The report designer's WPF controls register their dependency properties through the WPFCompatibility layer (DependencyPropertyManager, SLPropertyMetadata, SLDependencyPropertyChangedEventArgs). That Silverlight-era shim is no longer needed. These controls, ScaleControlBase among them, should use the standard WPF registration and callback types directly. Property names, defaults and change behavior must stay the same.

ScaleControlBase registers ViewInfo with DependencyPropertyManager.Register and SLPropertyMetadata. Its OnViewInfoChanged callback takes SLDependencyPropertyChangedEventArgs and copies e.NewValue into DataContext. The using for DevExpress.Xpf.Core.WPFCompatibility exists only to bring in those wrapper types. Under WPF, DependencyProperty.Register with PropertyMetadata does the same job, and the callback can take the native DependencyPropertyChangedEventArgs. I change the registration, the metadata, the callback signature and the using together. The signature has to match PropertyChangedCallback or the file won't compile. I'll drop the using only if nothing else in the file still needs it.

The same pattern probably appears across the designer: VerticalGuideMarkControl, DesignerPreviewControl, ReportDesigner, FieldListControl (including its attached FieldListNode property via RegisterAttached), and the RegisterReadOnly calls in DesignerScrollablePageView. I convert each of them the same way so the namespace can be dropped everywhere. A test should check that setting ViewInfo updates DataContext to the new value, that a null value clears it, and that the property keeps its name and null default.